The adapter for the historical transactions list names its view accessor `mainView`, although it returns the context as a `HistoricalTransactionsView`, not a main screen. It also casts `viewHistoricalTransactionBtn` to `View` before tagging it, which adds noise. Other Android screens have the same problem with vague or misleading local names. The names should say what they hold so the code reads clearly, with no change in behaviour.

The adapter's `mainView` property returns `mContext as HistoricalTransactionsView`. The constructor binds `ItemsSource` to `HistoricalOrders` through it. The name suggests a main screen, so I am renaming it `historyView`. The only call site I can see is the `CreateBinding` call, so I update that too, and I will search the project for other uses. The comment about the property returning null and the binding throwing stays true, because only the name changes. In the bind method, `viewHistoricalTransactionBtn` is cast to `View` before `SetTag` is called. Right after that, the same field has `SetOnClickListener` called on it with no cast, so the field's type probably already exposes `SetTag`, and I can drop the cast. I still need to confirm that in the view holder.

This is the same kind of cleanup as in the neighbouring screens: `shareTv` becomes `shareLayout`, `LargeHolder` becomes `regularHolder`, and `v1`/`v2`/`v3` become `ratingContainer`/`container`/`popUpContainer`. No logic changes, so the test is to build the project and check that the history list still fills in and that the view buttons still carry the order id in their tag.